After each round, the results screen shows both the "money gained" and the "money lost" amounts, even though only one of them was set for that round. The other shows a stale value. Only the amount that matches the round's outcome should appear.

In Juneijiesuan, after the one-second wait, the coroutine calls jiaqian.SetActive(true) and jianqian.SetActive(true) unconditionally. An old comment even admits that only one of the two holds a current value. After any round following an earlier one with the opposite outcome, the player sees last round's figure next to this round's. The coroutine already branches on win to pick the win or lose sound, so I can drive both objects from that flag: jiaqian.SetActive(win) and jianqian.SetActive(!win). Hiding the stale one is simpler than clearing its text, and the now-wrong comment goes.

The test should check both directions, because a bug that fired only after a flip would slip past a single-round check. The existing round test probably ends in a loss at seed 1. I'll assert jiaqian/jianqian against won there, then play the next round picking the right side. I'll recompute won from Money.WinFaction, counting BLUE or BOTH as a win, and assert again.